When a PDF has incremental updates, an object redefined later in the file should replace its earlier definition. Today the parser keeps whichever definition it read first, so updated objects are ignored and the document shows stale content.

In the object-reading routine, once the key for an object is known, the code checks IndirectObjects.ContainsKey(key). If the key is present, it skips the stream body by seeking past "Length", or returns the cached object. Otherwise it adds the object with IndirectObjects.Add. So the first definition read always wins. An incremental update appends a new definition of the same object number and generation later in the file, and that later definition is exactly what should win. Reading it when recordInIndirect is true returns the cached old object, because the early return comes before Add is reached.

I'm keeping the cache shortcut, because reads that only peek at an object, with recordInIndirect false, still benefit from it. The shortcut now applies only when we are not recording, both for the stream skip and for the early return. When we are recording, the object is parsed in full and stored with the indexer, which overwrites the old entry. This only holds if objects are recorded in file order. That ordering probably comes from the caller and still needs a look. A test should parse a file whose updated section redefines an object, including one that carries a stream, and check that the later content is what ends up stored.